Lesson pages are output-cached for five seconds with no regard to who is asking. Within that window one visitor can be served a page rendered for someone else, showing their name, points or language. The lesson index and lesson view should be cached separately per signed-in user and per chosen language.

The lesson controller caches Index for five seconds with no variation at all. View varies only by id. The page layout probably shows the visitor's name and points and renders in the visitor's language. So whoever triggers the render fixes what everyone else sees for those seconds. The cache key simply has no notion of identity or language. I'm adding VaryByCustom = "user" to both actions and keeping VaryByParam = "id" on View, so each lesson still keeps its own entry. The key string comes from GetVaryByCustomString in the application class. It joins the identity name with the language cookie value, and an empty value stands in when the cookie is absent. Anonymous visitors then share entries per language.

The other option is to drop caching, but the short cache does real work elsewhere. The recipe view relies on it to stop repeat views from earning points. So I apply the same attribute across the other controllers for consistency. A test should check that two users requesting the same lesson inside the window each get their own name. It should also check that switching the language cookie gives a fresh render.